Battles can't yet be fought in a way that carries over. Today the profile's battle record only remembers when the next battle may be fought and what the enemy pet looks like. It has no record of whether the last battle was won or lost, and no strength for the coming enemy. The hub and the arena need both facts to decide the fight, reward a win and show the powers. Both facts must also survive a save and reload.

Right now ProfileBattle holds only `date` and the three enemy appearance strings. Reset puts `date` at now, so a new pet's battle is ready at once, and Load and Save round-trip those four fields through SimpleJSON. The arena logic has to weigh the pet's power against the enemy's to pick who pushes whom back, and the hub wants to show "won/lost" and the enemy's power. So the profile needs a `victory` flag and an `enemyPower` float, both persisted. I'll keep them on this entry rather than on the pet or in some transient controller state. The result and the next enemy have to outlive the scene change back to the hub and an app restart.

For a fresh profile, `victory` starts false. `enemyPower` starts at the configured "Stats.Power.InitialValue", so the first enemy is on par with a new pet, and it falls back to 0 if the key is missing. Older saves lack both keys, so Load reads each only when present and otherwise keeps the defaults that Reset presumably set. I'll treat these like `date` here, not like the appearance strings, which are assigned unconditionally. Save writes both as JSONData values. The controller that ends a battle will set the victory flag, a new enemy power and a new cooldown date, and then save. A test should load a profile with `"victory":"false"` and an `enemyPower`, win a battle, and check that the saved file has victory true and a sensible enemyPower.